The RemoteOrders code has misspelled or unclear local variable names, such as "transfered" in the counter for files moved into the Buffer folder. These names make the batching logic harder to read and search. Rename them to correct, descriptive names without changing any behavior.

In this file, the read pass refills the Buffer subfolder only when it is empty. It moves files matching InExtension from m_LocalWorkingPath into Buffer and stops once the counter reaches 50. A failed move falls into the catch and does not increase the counter. The counter is spelled transferedFiles, which is a typo. Nothing is wrong with how it works, but the name stands out next to the comment that explains the 50-file bound. I rename it to transferredFiles at its declaration, its check against 50, and its increment. The comparison, the limit and the destination path stay exactly as they are.

The same cleanup goes through the related files: writenFiles becomes writtenFiles in the similar buffer loop, wnbl becomes padLength in the ticket-padding code, and dbPress becomes unit in GetDBUnit, which holds "Tons" or "Pounds". Every name is a local variable, so no callers are affected. A build is the main check. An optional test could confirm that one pass still moves at most 50 files into Buffer.